Reading string and integer D-Bus properties through the standard Properties.Get call does not work: the reply readers fail instead of returning the value. Any accessibility object property fetched this way, such as names or numeric attributes, is unavailable. The wanted outcome is that string and int32 properties are read back correctly from Get replies.

A Properties.Get reply has "v" as its message signature. The body itself holds the variant's own inner signature, for example "s" or "i", followed by the value. ReadMessage_v_s and ReadMessage_v_i currently call ReadSignature("v"u8), checking for the outer "v" instead of the inner type. That check probably never matches a real reply, so the read fails before ReadString or ReadInt32 runs. The fix is to expect "s" in the string reader and "i" in the int reader, and to correct the doc comment on CreateGetPropertyMessage, which tells callers to take the "v" signature first.

I am keeping one fixed-type reader per value type. A generic variant reader would add dispatch that these callers do not need. One edge case stays: if a service returns a property in a different type than expected, the signature check still fails. That seems right, because it is a real mismatch. The other ReadMessage_v_* helpers in this file probably share the same mistake and still need a look. Tests should feed in a Get reply whose variant holds a string and one holding an int32, and check that each reader returns the value.